Every typed accessor on the memory map (the array getters, the by-address and by-name lookups, and the free-slot getters) selects its block with a bare number from 0 to 9. Each number is repeated in four places, and nothing on the call tells a reader which block it means. If the Create list is ever reordered, forty call sites must be fixed by hand, and a single wrong digit silently points a type at the wrong block. Each call should name the block it targets, and what every accessor returns must stay exactly the same.

Today each accessor forwards to one of the generic helpers, GetMemories, GetMemory (by address or by name) or GetFreeMemory, with the block, memory and value types as generic arguments and a literal integer as the last argument. Bit passes 0, Byte 1, Short 2, Int 3, Long 4, Float 5, Double 6, String 7, DateTime 8 and TimeSpan 9. The doc comment above the group already warns that the number is the block's position in the Create list and has to change if that list is reordered. A warning is all there is. Nothing in the code ties the digit to the list.

The problem is plain magic numbers spread over ten types and four families of calls. The digit repeats the generic arguments next to it without saying so. A swapped 5 and 6 would still compile and would send float reads into the double block. Every reordering of Create means visiting forty lines and hoping none is missed.

I want one named constant per block, BitIndex through TimeSpanIndex, each holding the value its literal holds today. That gives one place that states the order, and every call site reads as what it means. The code suggests a more automatic route: derive the index from the generic block type, either with a lookup keyed on typeof(TBlock) or by searching the block list for an instance of that type. That would remove the numbers entirely, but it adds a lookup to every accessor. It also changes the helpers' signatures and turns an ordering mistake into a runtime failure, when it should be visible in the source. Named constants keep the helpers exactly as they are and cost nothing at run time, so this stays a purely cosmetic step.

The main edge case is getting the values right. Each constant has to equal the digit it replaces, 0 through 9 in the order above. Otherwise behaviour shifts without any compile error. The Create list itself still needs a look: if it can be written or annotated against the same constants, the order is stated once. If not, the constants should at least sit right beside it. The by-name DateTime and TimeSpan getters return Memory<DateTime> and Memory<TimeSpan>, while their siblings return the concrete MemoryDateTime and MemoryTimeSpan. That inconsistency is unclear, but it is outside this cleanup. I leave those return types alone and only swap the index argument.

Besides the forty call sites, the doc comment has to stop talking about a "literal index" and refer to the index constant instead. It should keep the point that the value must follow the Create list order. No caller outside the class passes these indices, since they are arguments to the class's own helpers, so the public surface does not change.

For tests, the existing behaviour tests, which get a bit, int, double or string by type, by address and by name, should keep passing untouched. That is the main check that no value moved. A focused test could also request each of the ten types through each accessor family. It would assert that the returned object is of the matching memory type and that a value written through one accessor is read back through another for the same address. Any mismatch between a constant and the Create order would then show up at once.